The driver tests keep repeating the same setup. Each test class has its own small helper for running a SQL statement, and the event tests rebuild and drop their `t_evt` schema and function inside the test body on every theory case, wrapped in try/finally. The backend-pid lookup is written out by hand in several places. The Error event is also exercised without LocalFailover both here and in the error tests. I'd like the duplication gone: shared helpers, schema setup done once per class, and overlapping cases dropped. All the behaviour the tests currently check must stay covered.

Right now the InfoMessage theory in EventTests does its own schema management. It opens a connection with the case's connection-string extra, runs DROP SCHEMA IF EXISTS t_evt CASCADE and CREATE SCHEMA t_evt, and creates a plpgsql function t_evt.say that raises a notice and returns 7. It then runs the assertions inside a try and drops the schema in a finally. It does all of this twice, once for the Pooling=false case and once for the Protocol=2 case. The setup is noisy and repeated, and it tangles the fixture with the behaviour under test.

I'll move the schema into an xUnit class fixture. The plan is a nested Schema class deriving from TestSchema, with "t_evt" and the CREATE FUNCTION statement passed to the base. The class then implements IClassFixture<EventTests.Schema>. I expect TestSchema to create the schema, run the extra statements and drop the schema on dispose, but that base still needs a look to confirm it. I'm choosing a fixture over a shared static helper called from each test, because a fixture creates the schema once for the class and tears it down however the tests end. That is what the try/finally was doing by hand, per case. The body of the test then holds only the handler, the SELECT t_evt.say(:t) call, the ROLLBACK that provokes the warning, and the seven assertions, which stay the same.

One subtlety is that the function is now created on the fixture's connection and not on the test's own connection. For the Protocol=2 case the DDL therefore probably no longer goes through the protocol-2 path. That is fine, because the test is about how notices and warnings arrive, not how DDL is sent. The InfoMessage handler is still attached right after Open, and no statements run on that connection before the call. So the expected count of exactly two messages, the notice and then the warning, still holds. In the old code the setup DDL also ran before the handler was attached, so nothing changes there. The notification test uses a channel name and does not depend on the schema.

For the notification test I'll swap the hand-written Convert.ToInt32 over SELECT pg_backend_pid() for TestServer.BackendPid(sender). Other test files use the same lookup, with a cast in one of them. That was the last use of System in this file, so the using goes. In the same spirit, other test classes drop their private Run or Exec wrappers in favour of calling TestServer.Scalar directly. Those wrappers were either ExecuteNonQuery or a straight pass-through, and the old EventTests code already ran DDL through Scalar, so the result being ignored matters nowhere.

The ErrorEventCarriesTheServerError theory ran with localFailover false and true. The error tests already check the Error event without LocalFailover, so the false case is redundant. I'll turn it into a Fact named ErrorEventCarriesTheServerErrorWithLocalFailover that sets LocalFailover = true. I'll add a summary that points to where the other case lives, so nobody re-adds it. Likewise the data-adapter update theory loses one Protocol=2 row (batch size 1). Protocol=2 is still covered at batch size 3, and batch size 1 is still covered with the default protocol.

Afterwards I need to see that both InfoMessage cases still pass against a single fixture-created function. The schema should be gone after the class finishes. The notification pid should still match what BackendPid reports. No assertion should get weaker in the move, and the SQLSTATE expectations stay "00000"/"25P01" for protocol 3 and null for protocol 2.